In the example host, all eleven levels are built at the same spot. Their spawn points and sign zones coincide, so it is ambiguous which level's zones a drive passes through. Each level should sit at its own fixed, documented place so scene tests stay unambiguous.

Right now the setup loop creates each Level object with Obj and hangs a SpawnPoint and the zones listed in Zones under it. Nothing moves the level roots, so every level's road, spawn point and zones share the same world coordinates. If more than one level were ever live, or a lookup went by position, the zones would overlap. Even if only one is live, a level's place in the world would be an accident of construction rather than something defined.

I'll give level l a local position of 100·l on x, so level n sits at x = 100(n − 1), and I'll say so in the Zones comment. Level 1 stays at the origin, so the drive distances the rule tests use for level 1 should not change. Zones are 15 m apart, so the full set reaches well past 100 m. I still need to check that the road runs across x rather than along it, otherwise neighbouring levels would overlap again. A test could pin that a later level's spawn point sits at its own x offset.